Some game tests call Saved() several times inside a single assertion to read different fields of the saved game state, while others call it once into a local variable. The tests should read each snapshot once before comparing fields, so they are consistent and clearer.

In the single-player win check, the assertion calls Saved() twice, once for WinsSingle and once for WinsRowSingle. A few lines later, after the loss, the same test already fetches Saved() into a local GameManager named saved and reads every field from it. If Saved() loads the state again on each call, which is likely, then each repeated call does redundant work. It also makes the fields look as if they might come from different reads. I'll read the state into one local before the first assertion.

Declaring saved earlier means the later declaration turns into a plain reassignment. I have to keep that reassignment after the ResetLevel and the computer finishing, because the loss counts only exist in a fresh snapshot taken then. Holding on to the first object would risk checking stale values. The expected tuples don't change, so the tests check the same values as before. LocalTests and MenuTests also call Saved() several times in one assertion, and I'll change them the same way.